When the editor runs under Mono, keyboard shortcuts such as Home to reset the camera and the nudge keys stop working once the mouse is over the game viewport. They should reach the editor there, as they already do on .NET.

Today PictureBox_Click, which also runs on the viewport's MouseEnter, sets ActiveControl to null so that the form itself keeps keyboard focus and its OnKeyDown, OnKeyPress and OnKeyUp overrides handle the shortcuts. On .NET that works. Mono apparently ignores a null ActiveControl, so focus stays on whatever control last had it and the shortcuts go elsewhere. I can't rely on the form getting focus under Mono. Instead I'll have the viewport take focus explicitly with gameViewport.Focus(). On .NET the picture box can't take focus and the window keeps it, so nothing changes there.

Once the viewport owns focus under Mono, its key events have to reach the form's handlers. I'll subscribe KeyDown, KeyPress and KeyUp on gameViewport and forward each one to the form's own OnKeyDown, OnKeyPress and OnKeyUp. A test should fire OnMouseEnter on the viewport, pump messages, and assert the viewport is focused. It should then send Home through the viewport's OnKeyDown and check that the session camera resets.